The list-loading helper class and its grid-filling method are named in all lowercase, as clsdanhsach and napluoi. This clashes with the PascalCase style used elsewhere in the project. Rename them so callers read consistently with the rest of the codebase. Every admin form's list loading must still behave exactly as before.

Right now every admin form's laydanhsach handler fills its grid by calling clsdanhsach.napluoi with a SQL string and, for date-ranged reports, pairs of parameter names and values. The date bounds come from clsdanhsach.daungay and clsdanhsach.cuoingay. This form lists customers by visit count and total spend between @tungay and @denngay. The lowercase class and method names are the only problem. The query text and parameters stay exactly as they are. I'm renaming the class to clsDanhSach and the method to NapLuoi. I'm leaving daungay and cuoingay in lowercase for now, which keeps this step to the one rename.

C# is case-sensitive, so there is no alias or fallback. Every call site across the admin forms has to switch at the same time as the class declaration, or the build breaks. That includes the booking, debt, customer, area and fingerprint lists. I still need to search for any remaining lowercase references, including in forms I haven't opened yet. A successful compile is the main check. Beyond that, one date-ranged report and one plain list should load the same rows as before.